Creating an iLabel currently means passing a text offset and either a UIStyle or a font plus a background brush and a text colour, even for a plain label. Passing a null style throws a NullReferenceException. Labels should be buildable from just text and a rectangle, with the other settings optional, in line with how panels and picture boxes are being made easier to construct.

Right now both iLabel constructors require every argument. The style-based one dereferences style.Font, style.BackgroundBrush and style.TextColor directly, so a caller without a style gets a NullReferenceException before Init runs. I'll give that constructor defaults of 0 for textOffset and null for style, and forward style?.Font, style?.BackgroundBrush and style?.TextColor so a missing style becomes null font, brush and colour. In the font-based constructor I'll default backgroundBrush and textColor to null and rename textOffset to align, though it still only sets TextIndent. Font stays required there, so a call with just text and a rectangle binds to the style overload. iPanel and iPictureBox already pass nulls into Init, so null brushes are probably fine, but I still need to check that Init and drawing accept a null font and text colour. I'll also drop the redundant this. on CurrentState.IsNightMode.

One edge case: a call such as iLabel(text, rect, 0, null) is not ambiguous: it binds to the style overload, because the font overload would need defaults filled in, so callers who want the font overload have to cast. A test should check that iLabel(text, rect) builds without throwing and has TextIndent 0, and that an explicit null style gives null font, brush and colour.